When the Gantt chart asks the add-in for a resource's load (the "GetRscData" event, carrying StartDate, EndDate, RscCode and FormUID), there is no useful answer today, so the chart cannot show how busy a machine is in a chosen window. The add-in should reply with each manufacturing order using that resource and how many of its minutes fall inside the requested period.

The Gantt message handler probably already responds to other Gantt events, since the existing tests here check values like RunValue on an alternative. For a resource-load request, though, the chart needs a per-order breakdown for one resource over a period. The source is the routing resource lines in @DORBEFEN_MOR16: resource code, an active flag, a setup start date and time, and a run end date and time. Times are stored as HHMM integers (800, 1100), so they have to be combined with the dates before any arithmetic. The request dates arrive as strings like "01/04/2027 09:00:00", month first, and should probably be parsed with a fixed format rather than the current culture.

I count only the part of each order's interval that overlaps the window, not its full duration, because the chart wants load within the period. That means clipping the start to StartDate and the end to EndDate. Lines for other resources have to be excluded, and probably inactive ones too. The reply goes back as the third element of the handler's result, a response whose ResponseObject serialises a package of entries, each with DocEntry and Minutes. My test seeds order 5 on PRESS from 8:00 to 11:00 and order 6 on DRILL at the same times, then asks for PRESS from 9:00. It should get exactly one entry, order 5 with 120 minutes. That pins down both the resource filter and the clipping at the window's start.